Playback and analysis in the viewer have several rough edges. Pressing Play before any movie is loaded still starts playback, or the selected analysis mode, with nothing to play. When plain playback reaches the end, the button keeps reading "Stop" and the step and apply buttons stay disabled. While frame subtraction, face detection or optical flow runs, clicking Stop does nothing. "Write a video" repeats the single grabbed frame instead of copying the movie. Cancelling a data save silently discards the collected measurements. Each of these should behave the way a user would expect.

The Play handler branches on the button text and on which mode radio is checked. None of those branches checks whether a movie is open. A click with nothing loaded therefore enters a loop that calls QueryFrame or one of the analysis functions on an empty capture. I want every "Play" branch, plain playback and all three modes, to require movie_loaded. An unloaded click then falls through, and the button stays on "Play".

In plain playback the loop ends when frame_nr equals total_frames. It rewinds the capture to 0 and breaks, but nothing restores the UI. btt_Play still says "Stop", and forward, backward and apply are still disabled. At that point I want the same restoration the Stop path does: text back to "Play" and the three buttons enabled again. The equality test is fine because playback advances by exactly one frame. There is also a block near the end of one of the analysis functions, probably its end-of-movie path, that re-enables apply, forward and backward before returning true but leaves the Play text alone. I set the text to "Play" there as well, so a mode that reaches the end returns the form to the same state.

Stop cannot be clicked in the modes because their loops call Abs_Diff_and_Areas_of_Activity, Face_Detect or Dense_Optical_Flow back to back. Nothing in those loops lets the form process a click. Plain playback works only because it calls CvInvoke.WaitKey after each Imshow, which pumps messages. I could use Application.DoEvents instead, but matching what playback already does keeps the behaviour uniform and adds no new mechanism. So each mode loop gets CvInvoke.WaitKey(1) after its per-frame call. One millisecond adds little delay per frame.

The video writer takes its size from grabbed_image and writes grabbed_image.Mat on every iteration, so the output is one still frame repeated. I switch the size to orig_width and orig_height, the movie's own dimensions read at load, and write capture_movie.QueryFrame() on each pass. The frame count still comes from txt_frames. I need to check where the capture stands before the loop starts, so that the copy begins at frame 0 and not wherever the user last stepped to.

The three save handlers, for frame subtraction, face detection and optical flow, clear their list after the dialog whether or not the user pressed OK. A cancel throws away the measurements. I move each Clear inside the OK branch, so a list is emptied only once it has been written.

For tests: pressing Play before loading, both in plain playback and in a mode, must never put the button into "Stop", and it must still read "Play" afterwards. While frame subtraction plays on a loaded movie, a tick handler should be able to click Stop and end the loop partway. frame_nr should then fall within the movie's range. A cancelled save afterwards must leave lst_frame_subtraction with one entry per processed frame. For the writer, the first written frame and a later one should show the moving content at different positions, which proves real frames are copied and not one repeated image. Writing to a path that cannot be opened should produce an error message, not a success.